Document reports requested from the browser show volume where weight should be. Every call that asks the server for a document report sends the volume unit setting twice, once in its own slot and again in the slot the report expects for weight. Printed or exported documents therefore label or format weight columns using the volume setting, which is wrong whenever the two units differ and can mislead anyone reading quantities on invoices or delivery documents. Reports should receive the configured weight unit in the weight slot, for every kind of report request.

When a report is requested, the code chooses one of several `GetDocumenrReports` calls depending on whether `stringTransID1` is set, whether `stringID` starts with "DCL" or "DGL010801", or none of these. Each call passes a key array (the business entity id, plus one or two transaction ids where relevant) and a second array of report parameters. In that parameter array, after the BO name, address, date format and `stringRptQtyFormat`, the code passes `ELTERIAClientLibrary.stringRptVolume` and then `ELTERIAClientLibrary.stringRptVolume` again, then the copyright text, report id, format and title.

The repeated volume value is the cause. The parameter array is positional, and the slot after volume is meant for the weight unit. `ELTERIAClientLibrary` already exposes `stringRptWeight`, so the report side probably reads that slot as weight and renders weight fields with whatever it receives. Because the same array was copied into every branch, all report paths carry the same mistake. Users only notice when the configured volume and weight units differ.

The fix is to pass `ELTERIAClientLibrary.stringRptWeight` in that sixth position in all four branches visible here: the two-transaction branch, the non-DCL single-transaction branch, the DGL010801 branch, and the final fallback that sends only the business entity id. The rest of each array stays exactly as it is, so the copyright, id, format and title keep their positions and nothing downstream shifts. I considered building the parameter array once before the branching, since the branches differ only in their key arrays. That would stop this kind of drift in future, but it is a broader restructuring than this bug calls for, and the branch above line 399 that I am not touching probably has its own call that would need checking too. I'll keep the change to the one slot in each call and leave consolidation for later.

I should check the branch that comes before the `stringTransID1` test, and any other `GetDocumenrReports` call sites in the project, for the same doubled volume. If they build their own parameter arrays, they may need the same correction. That is outside this hunk and needs a look before I consider the bug closed. I also want to confirm on the server side that index five really is read as weight, rather than assuming it from the field name.

For edge cases, `stringRptWeight` may be null or empty if no weight unit is configured. Previously that slot always held the volume string, so a report template that never checked the slot could now get an empty value. The server probably handles that the same way it handles an empty volume, but I should verify that rather than assume it. The DGL010801 branch is only reached when `stringTransID` is null, because the earlier non-DCL branch catches every non-null transaction id whenever `stringID` doesn't start with "DCL". That means it sends a null transaction id as it did before. That behaviour is unrelated to the unit bug, so I'm not changing it here.

A test should set distinct values for `stringRptVolume` and `stringRptWeight`, then drive each branch. That means one case with `stringTransID1` set, one with a non-DCL id and a transaction, one with DGL010801, and the fallback. Each case should assert that the parameter array passed to `GetDocumenrReports` has the volume at index four and the weight at index five, with the copyright, id, format and title still at indices six through nine. With a fake server object, that check is straightforward and it fails against the current code.